Several menu commands in the practice editor do nothing when clicked: Find, Find Next, Replace, the View toggles for the toolbar and status bar, Format Font and Colour, and Help About. Choosing a new blank (fill-in) practice hides the choice editor and leaves an empty area. Double-clicking a blank-question node in the tree does not behave safely. Questions committed through the choice editor are not reliably counted as unsaved, so the user may not be asked to save before closing. All of these should work as a user expects from a normal editor.

Today the handlers for tsmiEditFindFind, tsmiEditFindNext, tsmiEditFindReplace, tsmiViewTool, tsmiViewStatus, tsmiFormatFont, tsmiFormatColor and tsmiHelpAbout have empty bodies. Creating a blank practice only calls choiceForm.Hide(), so the second panel of scMain is empty. The dirty check in GetDocumentChanged reads this.DocumentChanged and then falls through to further checks, which probably include choiceForm.DocumentChanged. Neither flag looks at the dataset, so an edit that is committed into PracticeData but never raises a flag can go unnoticed.

For dirty tracking I want the data to be the source of truth. GetDocumentChanged will also test PracticeData.HasChanges(), and SetDocumentChanged will call AcceptChanges() to set the baseline. Because of that, the order of calls now matters. InitializeNewPractice adds the PracticeInformation and UpdateInformation rows itself, so the baseline has to be taken after those rows exist. If it were taken first, a brand-new document would always read as modified, so I call SetDocumentChanged at the end. In InitializeOpenPracitce, SetDocument has to run first. Otherwise AcceptChanges probably lands on the previous or unset dataset, not the one just loaded. The dirty flags are still cleared alongside, as before.

Find and Replace work on the active text box in choiceForm, taken as TextBoxBase so that both plain and rich boxes qualify. When no text box is active Replace does nothing, and Find still opens its dialog but selects nothing. A string field remembers the last search so that Find Next can repeat it. If nothing has been searched yet, Find Next opens the Find dialog. The search starts at SelectionStart + SelectionLength, so repeated Find Next moves past the current match instead of finding it again. It uses ordinal comparison and shows a message when there is no match. Replace goes through Select and SelectedText, not through assigning Text. Assigning Text would flatten the RichTextBox formatting around each match. After each replacement the next search starts at index plus the replacement length. That matters when the replacement contains the search text, because starting earlier would loop forever. Empty search text, or a cancelled dialog, is ignored in both commands.

The simpler commands go straight onto the existing controls. The View items flip their own Checked state and set tsMain or ssMain Visible to match. Font and Colour open the standard dialogs and apply SelectionFont or SelectionColor to the active RichTextBox. About shows the software name, installInfo.SoftwareVersion and the company name from resources. For blank practices I create a blank editor form next to choiceForm in CreateWorkArea and dock it the same way. Every place that shows choiceForm then has to hide it: the choice menu command and the tree-selection path that calls CurrentChoiceChange. Blank nodes carry no MemberID in Tag, so tvAllPractice_DoubleClick must return when Tag is null, not pass null to Rows.Find.

The EditState members have been renamed elsewhere: Adding, Deleting, Inserting and Modifing become Add, Delete, Insert and Alter, Readed becomes Browse, and Unexisted becomes Normal. CheckChange and its comments have to follow, and the logic stays the same: a question is asked only for the four editing states, and cancelling returns to Normal when there are no choices and to Browse otherwise. Other uses of the enum across the project still need a look.

Tests should pin down several things. A new practice is not dirty, and it becomes dirty after a question is added through the choice editor and confirmed with OK. Replace changes every occurrence, including when the replacement contains the search text, and still ends. Find Next moves to the following match. Double-clicking a blank node does not throw. The add, insert, alter and delete flow still keeps questions in the right order under the renamed states.